In multiplayer, this skill fires its ignite fireball wrongly. Every peer running the state calls ProjectileManager to fire it, not only the peer controlling the character. That can spawn duplicate or stray projectiles. Each cast should launch exactly one fireball, owned by the controlling player.

Right now OnEnter adds IgniteOnHit to the shared prefab's ProjectileDamage and then calls ProjectileManager.instance.FireProjectile unconditionally. It uses damageStat times 1, FireMegaFireball.force, a crit roll and a speed override of 60. Entity states run on more than one peer in a networked game, so this call runs wherever the state runs. Projectile spawning is meant to start from the authority, which then forwards the request as needed. Because of that, non-authority copies of the state should not fire.

The fix is to wrap the FireProjectile call in base.isAuthority. I am not gating on NetworkServer.active, because the owner's client needs to spawn its own shot. The prefab edit stays outside the check. It only ORs in a flag, so it is harmless on every peer. The sibling states get the same authority gate on their projectile and blast calls. To test, a host and a client should each cast once and see exactly one fireball, with correct ownership and ignite.